Toolbox bitmaps loaded through GetToolBoxBitmap_pm keep their solid background colour, because the method does nothing. They should show a transparent background. A second problem: the custom message box path sets _standardMB to true even when the method lookup fails, so the flag misreports what happened.

Right now GetToolBoxBitmap_pm takes the bitmap by reference and returns without touching it. Toolbox bitmaps mark their background with the colour of the lower-left pixel, so that colour gets drawn as an opaque block. The simplest fix is to read the pixel at (0, Height - 1) and pass it to MakeTransparent. I prefer that to hardcoding a colour like magenta, because it follows whatever background each bitmap uses. It assumes the bitmap is at least one pixel high, and probably any resource handed to this method is.

In the message box code, _standardMB = true sits outside the `if (mi != null)` check. That means the flag is set even when no method was found and nothing was invoked. I'll move the assignment inside the block, right after the Invoke, so it only becomes true once the call has actually run. The callers that read _standardMB still need a look to confirm they expect that meaning. A test should check that the lower-left colour becomes transparent after GetToolBoxBitmap_pm, and that _standardMB stays unset when the method lookup returns null.